Loot blocks such as trash piles and car wrecks need a working "take" command, and loot must respect trader areas. An emptied trash pile should offer "take": after a short delay the block disappears and the player gets its item. A pile that still holds loot must not offer it, and car wrecks tagged SC_automotive never should. Inside a trader's area, nothing may be searched or taken, and the player sees the "belongs to trader" tooltip. Secure loot should hide its lock commands there as well. Removing a bed sibling must drop its stored chunk observer.

The car-loot block already builds an activation list with "Search" and "take". The "take" path needs a shared routine that removes the block after a delay and hands the item over. It probably has nothing reliable to call today, so I am adding TakeItemWithTimer to RebirthUtilities. It starts a coroutine on GameManager.Instance. The coroutine waits _takeDelay seconds, then checks whether the block at the position still has the same type. If someone else took or changed the block while the timer ran, it quits.

Otherwise it works out what the player receives. With _isReplacementItem set, the player gets the item named _replacementBlockName and the spot becomes air. Without it, the player gets the block's own item, and the spot becomes either the named replacement block or air if the name is empty. The item goes into the player's inventory through the XUi, and if that fails it is dropped at the player's drop position, so nothing is lost. I chose a coroutine over finishing the take in OnBlockActivated because the delay has to show in play. The block-type check is the guard against taking twice.

The enable rules are what players notice. "take" is disabled while the container still holds items and becomes enabled once it is empty. For car wrecks, whose FilterTags is SC_automotive, it is never enabled whatever the container holds. Trader areas override everything when customLootTraderArea is off. HasBlockActivationCommands returns false, and OnBlockActivated returns false for both "Search" and "take". Those refused activations show the ttBelongsToTrader tooltip, and the block stays as it was.

Secure loot follows the same trader rule. Its command list is Search, lock, unlock, keypad, pick, trigger, take, and the trigger entry is enabled. HasBlockActivationCommands should be true outside a trader area and false inside one. BlockSiblingRemove, on removal, should remove the chunk observer stored in RebirthVariables.chunkObserver. A null observer must be handled without trouble, and any other observers must stay.

I still need to check how the car-loot and secure-loot blocks call into the new helper, and whether they pass a delay and replacement name from their properties. I also need to confirm where the trader-area check and tooltip currently live, so the tooltip fires once per refused activation rather than also from HasBlockActivationCommands.

The tests need to pin all of this down. For car loot: the command texts; "take" disabled with loot and enabled when empty; a successful take that, after running coroutines, leaves air and gives exactly one cntTrashPile; and in the trader area, no commands, both activations refused, the block unchanged, and exactly two trader tooltips for that player. Switching FilterTags to SC_automotive must disable "take" again. For secure loot: the command order, the enabled trigger, and the trader-area visibility. For the sibling: removal with a null observer does not throw, and with two observers only the one at Vector3.one remains. Each test resets the static state it relies on, customLootTraderArea or chunkObserver, so shared static state does not leak between tests.